The `click` command in the game's command-line runner calls any public method it names. That lets a scripted run directly call the methods that hand out purchase rewards, such as `GameManager.buyVaultOfCoins` or `PlayerSelection.specialPlayer2`. The game itself reaches those rewards only after a paid store purchase. A click should decline them with a message, so scripted runs match real play.

Today the `click` handler takes the text after the dot as the method name. It picks a public instance or static method on the type with matching arity, invokes it, and rethrows any inner exception. Nothing stops it from calling the grant methods that the game reaches only from `IAPManager.ProcessPurchase`. Those are the `buy*`, `UpGrade*` and `ReliveCountDown` methods on `GameManager`, the `specialPlayer*` methods on `PlayerSelection`, and `IAPManager.TestUnlockButton`. So a click adds coins or players that no purchase paid for.

I'll put a name check in the handler right after the name is split off, leaving the game classes untouched. It prints why and returns. The prefixes are compared ordinally and scoped to their type, so lowercase `buy` on `GameManager` doesn't catch `IAPManager.Buy750000Coins` and its siblings. The check runs before method lookup, so a blocked name gets this message even when no matching method exists.

The purchase test should click `GameManager.buyVaultOfCoins` and `PlayerSelection.specialPlayer2 6`. It should then assert that `SavedCoins` stays 50 and `SavedGems` is still absent.